The DAL classes contain needless noise in their LINQ queries. An identity projection, Select(c => c), is tacked onto full-table reads such as GetallTBS_TCReportColValues, GetallTBS_TCReportDefinitions and GetDaTa. It adds nothing and makes the code harder to read. These queries should be tidied so each one plainly states what it fetches, with the results left unchanged.

Here GetallTBS_TCReportColValues, GetallTBS_TCReportDefinitions and GetDaTa each call normalSession.Query<T>(), apply Select(c => c), and then call ToList(). The projection returns each entity unchanged. NHibernate's LINQ provider should reduce it to the same query, so it is only clutter, probably left over from copy-paste. I drop the Select and keep Query<T>().ToList(). The return types stay IList<T>, so callers see no difference. I'm not reworking these into Criteria or HQL. The rest of the DAL uses Query<T>() for simple reads, and this is a cleanup, not a change of approach.

The same pattern shows up in other DAO classes too. They include GetDonViTuyChonAll, GetTaiKhoanChiTiet, and a query-comprehension form in the image DAO's GetAll, so I'm tidying those alongside this one. Behavior should not change. There is no ordering to preserve in these methods, since none of them orders its results. A quick test that each method returns every row of its table, compared against the old count, is enough to pin this down.